Two parts of the menu app have no end-to-end coverage. First, showing or hiding a single tool window through the Window ▸ Tool Windows menu has no check that it toggles only that window, or that a stored layout brings the window back after it has been closed. Second, help redirection set up in the mandant.ini help section (enabled, no auto copy, a target directory) has no check that the configured directory actually reaches the engine's help, as reported in the service dialog. Regressions in either would go unnoticed. Both flows need UI-level tests that exercise them end to end.

The test class already drives the real MainForm through Run with a list of steps. It uses Started, Click by tool key and Exit, and collects errors in _errors. Nothing there covers the tool window entries under Window. Those entries are filled dynamically when the drop-down opens. So before I can click "WindowToolWindows_FavoritesToolWindow", I have to trigger the fill myself. I do that by invoking the private _AddDynamicMenusRecursive on Main with the toolbars manager and the "Window" tool through reflection. Opening the drop-down is fragile in a headless run, so I prefer the reflection call, even though it ties the test to a private name.

For the tool window test I check several points. After one click, FavoritesToolWindow is visible and MenuExplorerToolWindow is not, so the entry toggles only its own window. I then take ToolWindowManager.Store() while Favorites is showing and click again, which should hide it. Finally I call Restore(layout) and expect Favorites to be visible again. I collect the booleans inside the step and assert on them afterwards, so a failure reports the real condition and not an exception on the UI thread.

For help redirection I append a "[00:help]" section to mandant.ini, which sits next to the demo folder. It sets HelpRedirectionEnabled=1, HelpRedirectionAutoCopy=0 and HelpRedirectionDirectory pointing under _userData. The original text has to be restored in a finally block so the other tests don't inherit the setting. Turning auto copy off keeps the run from copying files around. Clicking "HelpOnline" should open a ServiceForm. That form appears asynchronously, so the next step polls Application.OpenForms and returns false until a visible ServiceForm exists. It then reads every ListBox item as a string and closes the form.

The assertion is that the items contain "directory = " followed by the folder. That line format is an assumption about what the engine reports, and I need to confirm it against the form's actual output. Whatever else is needed to make either flow pass probably lives in other files and still needs a look. Both tests also assert that _errors is empty.